The push notification handling code carries needless noise: titles wrapped in redundant parentheses and a superfluous int cast on the notification colour. As part of a wider cleanup of the Android code, this should be tidied so it reads cleanly, without any change in behaviour.

In the notification handler, the "challenge_expiring" and "game_expiring" branches assign the title as a GetString result wrapped in extra parentheses. Those parentheses add nothing. On API 21 and later the code sets notification.Color to Resources.GetColor cast to int. That cast is probably redundant if GetColor already yields a value the Color property accepts. Other files in this cleanup already drop this., base., needless ToString calls and dead assignments. The same spirit applies here.

I only strip the parentheses and the cast. I leave the "%@" Replace approach alone, since the comment explains it on purpose. The risk is the cast. I need to confirm that the GetColor return type converts implicitly to the Color property's type, or the build breaks. Behaviour should stay identical, so a build plus a quick check of notification title and tint on an API 21+ device is enough.